The businesses test checks that the broken shop's building terms widget opens on a tap and closes cleanly, but never checks that tapping the shop again reopens it. A close that leaves stale state behind could block any later tap. The test should cover the second open and close.

Right now the test taps the broken shop and checks that the terms widget lists the quest label. It then taps Child/Close and waits until UIManager is back in UIState.Normal and the held `terms` reference is no longer expanded. It never taps the shop again, so a widget that opens only once would still pass. Other suites are getting the same reopen-after-close check, for the FAQ and for the quest info widget.

After the close, I want to tap BrokenShop() again with Finger.TapOn. I'll wait on a fresh Widget<BuildingTermsWidget>("Building Terms Widget") lookup until it is expanded, and not reuse `terms`, because the widget may be destroyed and rebuilt. Then I'll close it through Child/Close on the fresh lookup and require both the Normal state and the lookup returning null. The null check makes the test say the widget is really torn down. The first close only checked the flag, because `terms` is still held there. It's probably fine that the null after the second close implies teardown also happens after the first.